Every console command searches the whole scene for the story engine, even commands that never use it, such as tap, load, tree and the help text. That search is wasted work on each command. Only the commands that drive the story engine, adv and graphic, should look it up, and everything else should behave as it does now.

Right now `Run` starts with `UnityEngine.Object.FindObjectOfType(typeof(AdvEngine))` before the switch, so the scene is searched on every call. Only the "adv" case (`PlayRow`) and the "graphic" case (`CreateGraphicObject`) use the result. I'll move the lookup into a small static helper that returns the `AdvEngine` and call it only from those two cases, which also makes clear which commands depend on the engine.

I'm not caching the engine in a static field, even though that would look tidier. The "load" command swaps scenes, so a stored reference could point at a destroyed engine. Looking it up fresh on each call keeps today's behaviour of always finding the current one. If no `AdvEngine` exists, adv and graphic still fail with a null reference, the same as before. I'm leaving that as it is for now. Tests should check that tap, load, tree and the default help output behave unchanged, and that adv and graphic still reach the engine, including after a "load".